This modeling code no longer builds against the current shared libraries. It imports the old AWS back-end model namespace, logs with a logging level that no longer exists, and calls the 3D transform conversion as an extension method. Update it so the project compiles again, with no change in behavior.

This file still has a static import of the BackEndModel from the Galronex AWS API. When the automatic process finds a missing attachment file, it logs with LoggingLevel.Process. When it builds a GarroLix AttachmentModel, it converts item.Transform by calling GeneralTransform3DToMatrix4f as an extension method. Other files are moving to the renamed API at the same time: Arches.Upper and Arches.Lower, GalronexViewPort, ModelType, TorviLio, and logging levels such as INFO and DEBUG. So these three spots are probably what still blocks the build.

I plan to remove the stale using. The missing-attachment message in automatic mode will log at INFO, which is the nearest of the current levels. The conversion will become a static call, GarroTors.GeneralTransform3DToMatrix4f(item.Transform), which gives the same Matrix4f. I still need to check that nothing else in this file depends on the removed static import. Once the build passes, a test should confirm that an attachment's Transform comes through unchanged, and that in automatic mode a missing attachment is logged and no dialog appears.